Three problems with the Aclas LS multi-threaded scale transfer (driver 0205). When the SDK call returns a nonzero code, the SDK is never shut down. A failed batch send is still reported as a success. A tab inside an item's extra text (other4) corrupts the tab-separated info file. Each scale's result needs to reflect the real send outcome, and every exit path needs to release the SDK.

Three things are wrong today. In the early branch where `ret != 0`, the code reports the failure: 266 is treated as a connection failure, and any other code is shown raw. It never calls `AclasSDK_Finalize`, so the SDK stays initialized for the next transfer. I call it first in that branch, before any reporting, so the cleanup does not depend on which message path runs.

After `AclasSDK_Sync_MT_ExecTaskA_PB`, the code ignores `ret`. It assigns whatever `Messages` held, sets Status 1, and appends a result through `ListBalanceResult`. I would rather not append a separate entry. The scales that got this far probably already have results with Status 0, so I update those. They get Status 1 with a "传称完成" message when `ret` is 0, and Status -1 with the raw code otherwise. I also log the message through `ErrCollention`. Scales already marked as failed keep their status. Because nothing is appended any more, a test can create a plu.txt directory that the scale cannot take, then assert that `BalanceResults` holds a single entry with Status -1.

Each line of the info file is the id, a tab, and then the other4 text. Newlines in that text are already turned into `{$0A}`, but a tab in the text adds a bogus extra field. The simplest fix that keeps the line format is to strip tabs from the text.